The XML and JSON readers misbehave in a few ways. Under a locale that writes decimals with a comma, float attributes and text values such as "1.5" in XML parse by the current culture. They may fail and quietly return the default, so the same data file reads differently depending on the machine's regional settings. On the JSON side, asking for a string where the stored value is a number or boolean does not fall back to the default. Walking a path through a scalar or array node does not cleanly yield nothing either. Readers should be culture-independent and should fall back predictably on type mismatches.

The float readers in XmlUtil and XmlObject call float.Parse with no format provider. That means they use the current culture. Under a comma-decimal culture, "1.5" probably fails or is misread, and the catch block hands back the default. The existing comments already admit this. The fix is to pass CultureInfo.InvariantCulture to each parse: the attribute readers in both classes and the node-value reader in XmlObject. Data files are authored with dots, so culture-invariant parsing is the right contract. I could switch the whole thread culture at startup, but that is global and fragile. I could also try each culture in turn, but that is ambiguous when a group separator is involved. While I'm in the XML loaders, I'll wrap the document load in try/finally so the stream closes even when the XML is malformed. The malformed-document test already expects null from FromBytes.

For JsonObject, ReadString casts whatever JsonData it finds to string. For a number or boolean that cast is not the default, so I'll add an IsString check. GetJsonData reaches for Keys on any non-empty node. That is only valid for objects, so I'll return null early when the node is not IsObject. Then lookups like "a/k", "s/x" or "f/q" through arrays or scalars come back null. ReadInt on an array node falls back to its default.

The test needs to pin the culture behaviour without depending on what locales the machine has. So I'll clone InvariantCulture, set the decimal separator to a comma and the group separator to a dot, and restore the old culture in a finally block. Under that culture it checks ReadFloatAttr, the static ReadFloat and ReadFloatValue against 1.5 and 2.5. The JSON test adds string reads on an int and a bool key, ReadInt on an array, and path lookups through scalars and arrays.